The workspace canvas tests cover the palette, keys and undo, but nothing pins down two things the canvas relies on. First, if a deleted branch is restored with undo and then removed again with redo while the restore is still animating, the branch must disappear from what the canvas actually draws, not only from the workspace model. Second, a camera animation whose target equals the current view must still report that it has ended, or anything waiting on the camera never learns it stopped. Regression coverage is wanted for both so they cannot silently break.

The test class opens the RPG starter workspace and checks the palette, the keys and undo, plus corkboard cards and frames. Nothing exercises the timing between an undo's animation and a following redo. Nothing touches the camera's own notifications either. I want tests for both, and the class summary should now mention the camera too.

For the branch case I select the "Direct route" focus by clicking inside its bounds, which I convert from world to screen through the camera. I press Delete, settle, and confirm FindFocus returns null. Then I need redo to land while the restore is still animating. Real Ctrl+Z and Ctrl+Y key presses are too slow in headless mode, because one key press takes longer than the animation. So I call ActiveUndoCommand and ActiveRedoCommand directly, one after the other, with no settle between them. That is the same thing those keys run. After undo the focus must exist again. After redo and a settle, the model must not have it. The important check is on LastFrameGeometryForTests.FocusBodies: no body there may carry the branch id. A stale restore animation could probably keep drawing a body for a focus the model no longer holds, and checking only the model would miss that.

For the camera case, a likely trap is a guard that raises SnapshotChanged only when scale or offset actually change. An animation from a view to the same view would then never announce its end. I build a bare Camera and record whether any SnapshotChanged arrives while IsAnimating is false. I call AnimateTo with the camera's current Scale, OffsetX and OffsetY. Then I assert that IsAnimating is true right away, so the animation really started and the test is not passing trivially. I wait with ShellHarness.Until for IsAnimating to turn false and assert the end notification was seen.

Both tests run inside AnalyticsHeadless.Run like their neighbours. The workspace test closes its window at the end. The camera test needs no window. Whether the production code already behaves this way still needs a look when I run these tests. If either one fails, the fix belongs in the canvas or the camera, not in the tests.